The squad code and a few callers are cluttered: members are cast to Entity every time they are read, the squad definition string starts from a needless null, and some tree-node handlers fetch entities or entity types and then throw the result away. This noise makes the code harder to read and review. Clean it up without changing any behaviour, output text or dialogs.

Wherever the squad reads from _members (removing members through the entity manager, moving each member to a random spot near the new position, getMember, and getting the commander's MID) it casts the element to Entity. That is the pattern for an untyped collection. If _members holds Entity elements, which the Obsolete message pointing callers at the List suggests, the casts do nothing and can go. I still need to confirm the field's declared type, because dropping the casts only compiles if its element type really is Entity. In getDefinition, def is declared as null and then assigned the opening "{Squad" line. Declaring it with that line directly builds the same string. Elsewhere, the release-soldier branch calls getEntity only to pass its Type to getEntityTypeFromType and ignores that result, and the "e" node branch discards a getEntity result. I will remove those calls.

The one edge case is that those dead lookups might throw on a bad unitIndex. Removing them could move or hide such a failure. That is probably fine, because getEntityType is still called on the same index in the "e" branch, but the release branch is worth a look. A test should pin down that getDefinition output stays byte-identical and that the commander MID, the first member by default, is unchanged.